Several measures parse numeric lab results, such as LDL cholesterol values compared against 190 and INR values compared against 3, using the machine's current culture. On hosts whose culture uses a comma as the decimal separator, a value like "190.5" is misread or rejected, so a patient's measure outcome depends on server locale. Results should be read the same way everywhere, with a point as the decimal separator.

In this measure, boolean3 checks for an LDL cholesterol lab test with a non-empty, non-ST result whose value converts to at least 190 and that starts before the period ends. The conversion is Convert.ToDouble(ltp.Result.Value) with no format provider, so it uses the current culture. Under a comma-decimal culture, "190.5" either fails to parse or yields a different number. A parse failure would probably throw out of the Any predicate, not just return false. Result values in the patient data are written with a point, so the invariant culture is the correct reading.

I'm passing CultureInfo.InvariantCulture to Convert.ToDouble and importing System.Globalization. The other LDL checks get the same fix, and so do the INR TryParse calls. I keep Convert.ToDouble here and do not move to TryParse, so behaviour on non-numeric input stays as it is. A test should run under a comma-decimal culture such as de-DE and check that "190.5" counts and "189.9" does not.